When two stores publish apps with the same titles and the user is subscribed on both, a refresh does not install every subscribed resource locally. Only one of the same-named apps gets installed. Each store's subscribed resources should be installed, so none are silently missing.

SubscribeLocallyInBackground and UnsubscribeLocallyInBackground queue their work with _jobList.AddToLowPriorityQueueOrReorder, and the job name is built from resource.FriendlyName. The method's name suggests it reorders an existing job that has the same name rather than adding a new one. If so, two resources from different providers that share a friendly name collapse into one job, and only one of them is installed or uninstalled. I'll confirm that the queue dedupes by name. Keying the job on resource.RID makes each job specific to its resource. Reordering still works for repeat requests on the same resource, which the queue-or-reorder call was presumably meant for.

I keep this call and change only the key. Dropping the reorder behaviour would let duplicate jobs build up for one resource. The unsubscribe path has the same collision, so it changes too. I should check that RID is unique across providers. The test should add two stores serving the same store.xml, refresh, and run local sync. It then checks that every subscribed resource has a LocalRegistryKey and that the subscribed resources come from two distinct providers.